The percentage helper used in the Dyson sphere status report is named `Pct2`. The "2" suggests two decimals or a second variant, but it is the only helper of its kind and it formats to one decimal. This makes the summary code harder to read and invites someone to "fix" the format to match the name. The helper should have a plain name that matches what it does, and the report text must stay exactly the same.

For each layer, the status report prints one line: node count with structure progress, frame count with frame progress, and shell count with cell progress. Each percentage goes through the static helper `Pct2(long a, long b)`. The helper returns `(100.0 * a / b).ToString("0.#") + " %"` when b is greater than zero, and "-" otherwise. Its doc comment already says one decimal, with 3 of 8 giving "37.5 %". The numbers are right; only the name is wrong. The trailing 2 suggests two decimal places, which the "0.#" format never produces.

I could change the format to match the name, for example "0.##". That would change user-visible report text, and the doc comment promises one decimal. So I keep the behaviour and rename the helper to `Pct`. The three calls in the layer summary (`spN/spNMax`, `spC/spCMax`, `cellules/cellulesMax`) switch to the new name, and the method body and comment stay as they are. Before renaming, I need to search the project for any other callers of `Pct2`. I also need to check that no other `Pct(long, long)` already exists in the class, because a second one with the same signature would fail to compile.

There are no new edge cases. A zero maximum still yields "-". `cellulesMax` is still accumulated as a long, so the call signature does not change. A test should fix the outputs: 3 of 8 gives "37.5 %", a whole ratio such as 1 of 4 gives "25 %" with no trailing decimal, and a zero denominator gives "-". The decimal separator probably follows the current culture, so the test should set one explicitly.